Several test classes each carry their own private copy of the same helper that reads the text of the floating tip shown last. Other tests read the tip by looking up the child path under the anchor directly. Because a tip stays up for about a second, that path look-up may land on an older tip still on screen. I want one shared way for every test to read the latest tip, so the tests cannot drift apart.

Today WelfareTests, RaidsAndWelfareTests, RequestTests and WorldTests each define an identical static FloatingTip. It walks the children of the anchor object and keeps the last one named "FloatingTipPanel(Clone)". It returns that child's UILabel text, or null if no tip exists. SettingsAndSkillsTests and SocialTests instead call PlayerSession.Label with Anchor plus "/FloatingTipPanel(Clone)". That goes through GameObject.Find, which probably returns the first matching child, not the newest. If an earlier tip is still alive, the check could read stale text. It would also throw rather than give null when no tip exists.

I'll move the loop-based version into PlayerSession as a public static method next to Label and Prompt, since those tests already lean on it. That needs PlayerSession to reach Anchor, which I should check. Then I delete the four private copies and point every caller, including the Label-based ones, at the shared method. I'm keeping the "last child wins" rule and the null result. The null matters for the polling calls in WelfareTests that wrap the check in player.Until: while no tip exists yet, the comparison should just come out false. The existing expected strings stay unchanged. A test that triggers two tips back to back would pin down that the newer one is read.